Asking for the workspace document as a pointer does not work today. A managed object has no address, so the plain cast does not give a usable value. Callers need a stable pointer for the current document, and zero when no document is open.

DM_GetWorkspaceDocument returns the result of casting BasicUtils.TheWorkspaceDocument straight to IntPtr. A reference type cannot be turned into a pointer that way, so the value handed back is not meaningful. I want a real handle instead. I'll keep one GCHandle in a static field and allocate it once per document. It is Weak, so the pointer does not keep a document alive after it is replaced. When the current document differs from the handle's Target, I free the old handle and allocate a new one. If there is no document, I return IntPtr.Zero. Pinning does not fit, because a document is probably not blittable, and allocating a fresh handle on every call would leak handles.

A few other spots need changes too. ParameterList gets an indexer so the loop in the parameter-parsing code compiles. That loop then refers to DXP.Parameter explicitly, probably because Parameter is ambiguous there. Tests should check three things: repeated calls with the same document return the same pointer, a new document gives a new pointer, and a null document gives zero.